Opening the warehouse, supplier or staff list from the lookup fields creates a new modal form each time, and that form is never released after it closes. With repeated use, window handles and other resources build up for the rest of the session. Each list window should be fully released once the user closes it, and the lookups should keep rebinding as they do now.

Right now each of the three branches builds a bill, creates a list form (list_cangku, list_gys or list_zhiyuan), calls all.endxc(), then calls ShowDialog(). When the dialog returns, the code rebinds the lookup through all.dev.bandSearchLookUpEdit. In WinForms, closing a form shown with ShowDialog only hides it. It is not disposed, so its handle and controls stay alive until finalization. These handlers run on every edit, so the leak grows with use. The simplest fix is to call Dispose on the form right after ShowDialog returns and before the rebind. The rebind does not use the dialog; it reads from "仓库", "供应商" or "职员" and targets sender, fwldw or fjbr. A using block would also guard against exceptions, but keeping the current one-line style is the smaller change.

One thing still needs a look: whether the list forms or the bill objects they receive are used after the dialog closes, for example through a static reference or a callback. If so, disposing them would break that use. A test should open and close each list several times and confirm that the lookup still shows updated data and that the form reports IsDisposed.